The breakup and recall tests carry their own private helper for pressing the phone's back key, separate from the back navigation the rest of the suite already uses. Two ways of going back can drift apart and hide real navigation bugs. These tests should go back the same way every other test does, and still check that the week view shows the updated hours afterwards.

Right now PressBack runs Application.Current.MainPage.SendBackButtonPressed inside HeadlessHost.Run, which hands the back key to whatever page is the main page. The breakup test uses it to leave the day-entry screen and then to leave the week, checking that StripHours for Day(-1, 1) reads "7.5", then that Day(-1, 1) and Day(-1, 2) read "0" and "8" after a move. The recall test uses it to leave TimeSheetPageView before it shows week -1 and fires the Recall.png fab. The suite already has a Back() helper, and these tests should go through it rather than their own copy. A second way of going back is a second place for bugs, and it may not drive navigation the way the other tests do. I could keep PressBack and forward it to Back(), but that only keeps a needless alias, so I'll delete it and call Back() at every site.

Before I switch, I need to confirm what Back() really does. It probably also runs on the headless host, but it may pop the navigation stack directly rather than route through the main page, and it may settle the UI differently. That matters because the assertions right after each back depend on the week view refreshing. The existing tests should still pin this down: after going back, the strip hours reflect the edit or move, and after the recall alert, going back and switching weeks leaves exactly one alert.